Variant resolution for products fails when a variant has no validity period (Gültigkeit is null). Today the lookup throws a null reference exception while filtering or sorting variants instead of treating such a variant as having no period. The intent, already stated in the code's comments, is that a lone candidate with a null or empty period is accepted as a last resort. The lookup should reach that fallback instead of crashing.

The method picks among `variants` in three steps. It first looks for closed periods that contain `refDate`. It then looks for open-ended periods, where an infinite timespan matches if either bound alone allows it. Finally it orders the variants by `Gültigkeit.End` and then `Start`. If exactly one candidate remains, it is accepted when its period is null or empty. Each of these steps dereferences `x.Gültigkeit` directly. So a variant with a null period throws in the first `Where` before the fallback, which is meant for exactly that case, ever runs.

My fix is to guard every access. The exact-match filter skips null periods with an explicit `!= null` check. The open-ended test uses `?.IsInfinityTimespan ?? false`. The following `Bis`/`Von` checks then only run when the period is non-null. The ordering uses `?.End` and `?.Start`, so nulls sort as null keys and don't throw. I prefer this to filtering out null-period variants at the start, because the last-resort branch needs them to still be there. The fallback code further down probably already handles a null period, but I should check it. Tests should cover three cases: a single variant with a null period resolves to that variant; a null-period variant mixed with a matching closed period doesn't throw and the closed one wins; and several null-period variants don't throw in the ordering.